The test setup's install step is supposed to leave the machine as if the programs had never run, but it only clears the shared directory. Mapping data stored under the user's application data folder survives between runs and leaks state into later tests. It needs a truly clean slate.

Right now Install deletes SharedDir recursively if it exists. It then launches Installer.exe under mono with the settings file, shared dir, server, database, user and password, and waits for it to exit. That covers the shared data, but there are now several programs, and at least one of them probably keeps per-user mappings in an AldaDex folder under the ApplicationData special folder. Nothing removes that folder, so a test that expects a fresh install can pick up mappings left by an earlier test.

I'll build that path with Environment.GetFolderPath and delete it recursively before starting the installer, guarded by Directory.Exists just like SharedDir. I'll leave the installer process alone, since it shouldn't be wiping user profile data. The folder name has to match whatever the applications actually write, which I still need to check. A test should run a program that creates mappings, call Install again, and confirm no old mappings remain.